When the server rejects a new company registration, or the request fails, the company create page still shows "고객사가 등록되었습니다." and navigates away, so the operator believes the company was saved. A refused or failed registration should show an error and leave the operator on the form.

In the submit handler, CompanyCreate awaits ApiClient.PostAsync<object>("company", ...) and ignores what it returns. The comment below the call assumes only an exception stops the success notice and the navigation. ApiClient's response handling returns default when the response is not a success status, and it also returns default from its catch block, so a refusal never throws. Execution falls through to Snackbar.Add with the success text and then to navigation.

I'll keep the result of PostAsync and throw an InvalidOperationException with "서버가 등록을 거부했습니다." when it is null. The page's existing catch then takes the failure path it already has, and I don't need a second error branch. Changing ApiClient to throw is the other option, but other callers probably depend on the null return, so I'm leaving it alone. One edge case I still need to look at: PostAsync may parse the body through the same code as the GET path. If so, a success response with an empty or "null" body would also come back as null and be reported as a refusal. A test should pin down that a non-success POST shows no success snackbar and does not navigate, and that a normal successful POST still does both.